Adjusting the fine delay for the selected channels in the output list sometimes changes the wrong outputs. It happens when the order of the list rows differs from the device's physical output order. The selected row's delay should change, and the 0–720 limit check should look at that same output. Otherwise users change delays on speakers they never selected.

Right now both loops walk ChannelsListItem.ChannelSelection and use the loop index directly. That index goes into delays, into ChannelDl[Preset, c] and into DeviceIO.OutChannels[c]. But the selection array is indexed by list row, not by physical output. The first loop computes RelativeDelay * 4 + FineDelaySettings + i and fails if the result is below 0 or above 720. The second loop applies the increment and handles the bridged case. When rows and outputs differ, both loops read and write the wrong channel. The filter redraw code mapped only part of its channels through GetPhysicalIndex and is being fixed the same way. So the cause here is the same missing mapping.

I'll rename the loop variable to row and derive c from DeviceIO.GetPhysicalIndex(row) inside the selection check. That way the existing body, including the delays array and the bridge test, keeps working on physical indices. Remapping the selection array itself would affect other readers, which is why I'm not doing that. delays is still sized by ChannelSelection.Length. That assumes GetPhysicalIndex returns values below that length, which I should confirm. A test should reorder the rows and check that only the mapped output's FineDelaySettings changes. It should also check that the 720 limit is tested on that output.